In the game's start countdown, the "1" and "3" steps each check and clear the other step's play-once flag before playing the counter sound. Each number should use its own flag, so each step plays its sound exactly once and the code reads correctly.

Each countdown step sets countDownText to its number. It then plays TheAudioManager.instance.PlayCounterNumber() only when sfx is not already playing and a play-once flag is still true. After playing, it clears that flag. The "1" branch checks and clears threeTrue, and the "3" branch checks and clears oneTrue, so the two are crossed. Because each flag is still used by exactly one branch, each sound probably still plays once. Even so, the names lie about which step they guard. If anything else sets or resets oneTrue or threeTrue on its own, for example when a round restarts, it would affect the wrong number. I still need to check the rest of the class for such uses.

The fix is to pair each branch with its matching flag: oneTrue for "1" and threeTrue for "3". I leave the "2" branch and the isPlaying guard alone. I prefer this to renaming the flags, because it keeps the names as they are and makes them mean what they say. A test should step countDownTimer down through the 3, 2, 1 ranges and assert that PlayCounterNumber fires once per number. It should also assert that clearing oneTrue only stops the "1" sound.